The editor fails to start when functions.txt leaves out one of the keywords or type names hidden from the functions list box, or lists one twice. A hand-edited or trimmed function list should still open the editor normally instead of breaking it.

At startup the main form builds the functions list box by filtering out restricted keywords and type names. The filtered array is sized as the function count minus the restricted-word count, which assumes every restricted word appears exactly once. If a word is missing, the filtered entries overrun the array. If one is repeated, slots are left null before AddRange. With a short list like "break" plus "iObjectStart", the size even comes out negative. I'll collect into a growable list and pass its array to AddRange, and move restrictedWords to a field. That lets the refresh after the function editor rebuild the list box with the same filter. It should also reload functionTextBox's autocomplete source.

This test file launches the real program with xdotool. I'll run it with two functions.txt cases. One lacks most restricted words. The other repeats "bool". Each must produce a visible window titled FramelessScriptEditor within the timeout. Then I kill the process and delete the copied directory.